The typed datasets (chapYarDataSet, OffsetDataSet, inventoryDataSet, orderDataSet) and their table adapters now live in the shared BELNOREL.ChapyarBT library instead of the mChapyar application project. The user controls and forms still create and declare these types under the old mChapyar (or mRenveria) namespace, so the application no longer compiles against the moved types. Every designer reference needs to resolve to the library's types again, without changing how the controls look or behave, so the app builds and runs on the shared data layer.

This user control's designer file, in namespace mChapyar.user_control, creates and declares four dataset components: chapYarDataSet, offsetDataSet1, inventoryDataSet1 and orderDataSet1. All four use fully qualified mChapyar.* type names. Those types have moved into BELNOREL.ChapyarBT, so the old names probably no longer exist, and the designer code fails to build at both the constructor calls in InitializeComponent and the private field declarations.

The fix is to point all eight references at the BELNOREL.ChapyarBT types. The designer already writes fully qualified names, so I keep that form rather than adding a using directive. The Windows Forms designer will emit fully qualified names again when it regenerates the file, so explicit qualification holds up best. It also avoids ambiguity if any leftover mChapyar dataset files are still around during the migration. Field names and the rest of InitializeComponent stay as they are: the BindingSource, the BeginInit/EndInit calls and any DataSetName settings keep working as long as the new types are the same generated datasets in another namespace. I should check that DataSetName and any DataMember strings still match the schemas in the library.

The same rewrite is needed in the sibling dropdown control and in the forms that use these datasets, including their table adapters (kalaTableAdapter, materialPartsTableAdapter, personTableAdapter, groupsTableAdapter). The mChapyar project also needs a reference to the library. Some files, such as frmSendSMS, still mention mRenveria types, and those probably need a separate look. The check here is a clean build plus opening the control in the designer: it should load without type-resolution errors, and the bound components should still show data at runtime.